UFF element classes such as PackedBool and Par16Bit can only be filled by deserializing an existing file, so tooling cannot build new parameter elements from scratch. Each element type should be constructible directly from its field values. A freshly built element should carry the correct element type, size and packed data, so it can be written out the same way as one that was read in.

Today PackedBool and Par16Bit get their state only from DeSerialize reading a BinaryReader. Type, Size, the Flags bit array, ParamIndex, Group and the packed Data array are all derived during reading. That leaves no way to create an element in code. I want two constructors per class. A parameterless one sets Type and Size: PackedBool is 12, and Par16Bit is 14. A full one takes IntVarMemCr, ParIdx, the raw flags, VarOffset, DispTypeUnit, the default and the type-specific fields, then derives the rest. For PackedBool that is ActiveBitMask. For Par16Bit it is min and max, which it passes to the GenInt base constructor. Par16Bit then overrides Type and Size after the base call, because GenInt's constructor sets its own type and size 16. It reallocates Data as Size / 2 and calls PackData, or the packing would use GenInt's layout and length.

Both the raw flags field and the BitArray have to be set, since other code may read either one. ParamIndex and Group come from GetParIndex and GetGroup, so they match what reading would produce. The other element classes get the same pattern. A test should build each element, serialize it, deserialize it, and check that the field values, Type, Size and Data all survive the round trip.